The advert refresh handler has small readability clutter. Calls to PostAdvertsAsync wrap maxAdverts in needless parentheses. Where a successful update fetches the new advert's location, the result passes through two throwaway locals before reaching retval. This should be tidied without changing behaviour, so the refresh flow is easier to read and review.

In the refresh loop, both branches of the Settings.UseThreadingForAdverts check call PostAdvertsAsync with (maxAdverts) in parentheses. One branch passes 25 and continues the task, the other awaits it with 2. The parentheses do nothing, so I drop them and keep every argument the same. Further down, when advert.AdvertUpdateResult.UpdateResult is Succeeded, the code awaits RetrieveNewAdvertLocation(advert.NewAdvert) into result2, copies that into urlResult, then into retval. I assign the awaited value straight to retval. The await stays, so exceptions and ordering behave exactly as before.

I am leaving the ContinueWith(async post => ...) pattern alone. It sets the result to Failed and silently deletes the new advert. An async lambda inside ContinueWith produces a nested task that probably nobody observes, but changing that would change behaviour and belongs in separate work. Nothing else in this file depends on result2 or urlResult, so removing them is local. No new test is needed. The existing tests for the succeeded path should still see the location value returned unchanged.